On the master screen, the company and bank lookup fields no longer respond. Pressing Enter or F2 in the company or company-bank box does not open the lookup. Clicking their labels does nothing. Clearing either box leaves the old id in its Tag, so an erased name can still save the previous company or bank. Several other event methods in the form's code are also never called. Keyboard and mouse actions on these fields should work as the code intends again, and blanking a name should also clear its stored id.

The form's code already holds the intended behaviour. txtCompanyBank_KeyDown calls CompanyBankHelp on Enter or F2. lblCompanyBank_Click builds a synthetic F2 KeyEventArgs and passes it to that key handler. txtCompanyBank_KeyUp sets the Tag back to 0 when Trim of the text has zero length. The company box follows the same pattern, with rBankCompanyDet as its lookup. The text-box, SSL checkbox and pnlcountry paint methods are empty stubs. None of these methods carries a Handles clause, and nothing else in these lines wires them to their controls. I probably need to confirm no AddHandler calls exist elsewhere, but the symptoms fit handlers that are never attached.

The fix is to attach each method to its event with a Handles clause naming the control and event its name implies: txtCompanyBank.KeyDown, txtCompanyBank.KeyUp, lblCompanyBank.Click, and the same three for txtCompany and lblCompany. I could use AddHandler in the constructor or in a load routine, but Handles matches what the project already does. In frmTrimMst, txtUserCode_GotFocus is declared with Handles txtUserCode.GotFocus, and a declarative clause keeps the binding beside the method, where a reader looks for it. For Handles to compile, every named control must be declared WithEvents. That is the designer's default, but I still need to check the declarations for TextBoxPwd, TextBox1, TextBoxSMTPPort, ChkSSL, TextBoxOutSMTP, pnlcountry and the company and bank fields.

I will wire the empty stubs too. They do nothing, so attaching them changes no behaviour, and it keeps every handler-shaped method in the class consistent, so none looks live while actually being dead.

This is wider than one file. frmMaster is a partial class split across several files. Its frmMaster_Load, frmMaster_KeyDown, frmMaster_Activated, frmMaster_BackColorChanged, tbrGeneral_ButtonClick and txtRegNo_KeyDown have the same gap. Those need Handles MyBase.Load, MyBase.KeyDown and so on, and tbrGeneral.ButtonClick. Without them the toolbar and its F-key shortcuts do nothing, and Load never calls PopulateControl or Init. frmTrimMst's option buttons need their CheckedChanged and MouseMove handlers attached as well, otherwise Ittype is never set to "T", "P" or "O". The whole-form key shortcuts may also depend on KeyPreview being on, which I should check rather than assume.

Some edge cases. lblCompanyBank_Click still calls the key handler directly, so clicking the label opens the lookup exactly once and does not raise a real KeyDown. The KeyUp reset fires on every key release. For a box of only spaces, Trim leaves it empty, so the Tag becomes 0, as the comment says. The check uses Or, not OrElse, but both sides are cheap comparisons, so nothing depends on short-circuiting. I must attach each method to exactly one event and not duplicate any wiring the designer may already hold, or a lookup would open twice.

Tests should drive the forms the way a user does, through toolbar clicks and field text. Saving a company through Add and Save, then reading it back through rCompanyDet, shows that Load, the toolbar dispatch and the field handlers are all live. A season or user master round trip covers the shared toolbar path. A focused test on the company box should set text and a Tag, clear the text, raise KeyUp, and assert the Tag is 0. It should also check that F2 in the box and a click on the label reach the lookup.